The online test helper sets up the database file location by itself, alongside what the session setup does. Online tests should rely on the shared session setup for where the profile database lives, so there is one source of truth and online and offline tests don't drift apart.

Today `Online.Start` sets the process-wide `GAME_DB` environment variable to `db.json` under `Session.Data`, then calls `Session.Start(offline: false, keepData)`. Because the variable is process-wide and nothing resets it, it probably stays set for any test that runs later in the same process, including offline ones. It also duplicates path knowledge that belongs with `Session`. The doc comment still says the profile lives in the database file under the data folder, so that behaviour has to keep coming from the shared setup. I still need to check that `Session.Start` or the database layer resolves `db.json` under the data folder by default when `GAME_DB` is unset.

I'll reduce `Start` to a plain forward of `offline: false` and `keepData` to `Session.Start`, and drop the `System.IO` import, which is no longer used. I'm not moving the variable assignment elsewhere or adding a cleanup step, because that would keep two places deciding the path. A test should pin down that `Me` reads and writes the expected file under the data folder. It should also check that `keepData: true` keeps an existing profile across restarts.